When I change parameters such as test-area thickness, section factor, concrete strength or Poisson's ratio while I'm not in the main view (for example in the report view), the values are still written into the shared main-window data. The data I'm working on in the main window gets changed or recalculated without my knowing. These property changes should touch the main working data only when the main view is active. Otherwise I end up with wrong wave speeds or a wrong concrete grade.

Right now the setters for FSectionFactor, I32ConcreteStrength and FPoissonRatio push the new value into App.GIETDataManage (SetSection, CDataOperate.I32ConcectRank, CDataOperate.FPoissonRatio) every time. Only the BIsDeal flag sits behind the check App.MGDCurrentEWindowDefine == EWindowDefine.Main. The thickness setter is worse. Whenever a file is open and CurIndex is within datas.Count, it writes Thickness into the current hammer entry and calls CaculateSpeed, whatever window is showing. The same view-model properties probably get bound or assigned while the report window edits its own data set, so those writes leak into the main data.

My fix is to move each write into the existing Main-window guard and add that same guard to the thickness condition. Then non-main windows only update the backing field and raise OnPropertyChanged. I thought about giving each window its own view-model instance, but the code already uses the window-define check for BIsDeal. Following that pattern is smaller and matches how the sibling property classes are being adjusted, including SetdeltaL and the crack-related SetSpeed, SetCrackL1, SetCrackL2, SetCrackL3 and CalCrackDeep. I should still check whether the report path then reads these values from the right source.

One edge case stays as it is. The thickness condition still uses CurIndex <= datas.Count and indexes CurIndex - 1, so if CurIndex is 0 that would fail. I'm not changing that here, but it needs a look. A test should set each property with the current window set to something other than Main and check that GIETDataManage's section, rank, Poisson ratio and the current entry's thickness stay the same. It should also check that with Main active they still update and BIsDeal becomes true.